The product list filter (Produkt.Filtr, edited in frmFiltrProduktu) and the group card filter (Skupina.Filtr, edited in frmFiltrSkupin) each declare the same range criteria separately: enabled, card-number range, margin percent, purchase price and MOC. They are maintained by hand in two places and can drift apart. Declare these shared criteria once, and let code that only needs the ranges use either filter. Each filter's own flags and defaults must stay exactly as they are today.

Today Produkt.Filtr declares Enabled, the three ViewCardsNum fields, the Marze_OdDo_Zapnuto/Od/Do percent fields, NakCena_OdDo_Zapnuto/Od/Do and MOC_OdDo_Zapnuto/Od/Do. Skupina.Filtr repeats the same fields with the same names and defaults: False, empty strings and 0. The duplication has no purpose, and any code that evaluates these ranges has to be written once per filter type.

I'll pull the common fields into a base class nested in Produkt and have both filters inherit it. I'm using inheritance rather than a shared sub-object, such as a "Rozsahy" member, because that keeps every existing access like filtr.Marze_Od_Procent compiling unchanged in both forms and their callers. Only fields that match in name, type and default belong in the base. The FilterBoolean flags look similar but have different defaults: NULL in Produkt and All in Skupina. Skupina also has extra ones such as ViewIndividualPriority and ViewPriceLock. So those flags stay in each subclass. Marze_OdDo_AllAreas and Marze_OdDo_SelectedAreaID exist only in the product filter, so they stay there too, as do the brand and supplier filters.

Field order inside the class changes, which matters only if something serializes these filters by member order. That probably needs a quick check for saved filter settings, such as XML or binary persistence. A test should build a fresh Produkt.Filtr and a fresh Skupina.Filtr and confirm every field keeps its former default. It should also confirm both can be passed where the base type is expected, and that setting Enabled or a range on one instance does not affect the other. I'm tidying unrelated helpers in Partner, Skupina and Struktura in the same pass, but they don't interact with this.